The customize button on the navigation bar has unhelpful local variable names. The popup placement callback and the context-menu builder use numbered names like primitives1 through primitives4, menuItem1 and menuItem2, so a reader can't tell the preferred popup position from the fallback, or the "Add/Remove Buttons" submenu from the per-pane entries. Please give these locals names that say what they hold. Nothing a user sees should change: the popup positions, their order, the menu structure, commands, checkmarks, icons and enabled states must all stay exactly as they are. This is a readability change so the next person editing the file doesn't misread it.

OnCustomPopupPlacement returns two CustomPopupPlacement entries, both with PopupPrimaryAxis.Horizontal and both centred vertically at targetSize.Height / 2.0. For LeftToRight, the first entry puts the popup at the target's right edge and the second at -popupSize.Width, to the left. Otherwise, the first is at -targetSize.Width - popupSize.Width and the second at 0.0. WPF tries the array in order, so the first entry is the preferred spot and the second is where it goes when the first doesn't fit. The names primitives1 to primitives4 hide that. Renaming is all it takes to make it visible.

For the left-to-right branch I'll use placement and fallbackPlacement. The variables are declared at method scope, so the right-to-left locals need different names. I'll use rightToLeftPlacement and rightToLeftFallbackPlacement. I could declare the LTR variables inside the if block and reuse the short names, or restructure into one return with a ternary. Both would move code around. I want a pure rename, so the declarations stay where they are and the numeric expressions stay as they are.

In the context-menu builder, menuItem1 is the parent item whose Header comes from SR.GetString with UINavigationBarCustomizeMenuItemAddRemoveButtonsText. That makes addRemoveButtonsItem the obvious name. menuItem2 shows up in two separate scopes. The first is the for loop over ancestor.Items, where each item carries TogglePaneVisibility, is checkable, and is added under the add/remove submenu. The second is the foreach over navigationPaneList, where each item carries SelectPane and goes straight onto this.contextMenu after a Separator. The two are in separate block scopes, so one name, paneItem, works in both and reads naturally in each. A more specific name for each loop would repeat information the Command assignment already gives.

I need to make sure every use is renamed and nothing else is touched. That covers the Icon assignments inside the `if (icon != null)` and `if (source != null)` blocks, addRemoveButtonsItem.Items.Add(paneItem), and the IsEnabled line in the second loop. The image sizing, the `??` fallback from ImageSourceSmall to ImageSourceLarge, and the condition that adds a pane to navigationPaneList (visible but with DesiredSize.Height or ActualHeight equal to 0.0) all stay as they are. All the names are private locals, so nothing outside the method can depend on them. Beyond these two methods I only need to check that the new names don't shadow fields or locals elsewhere in the class, which a build won't catch.

The edge case that matters is the scoping I described. The outer-scope addRemoveButtonsItem must not clash with the loop-scoped paneItem. The two paneItem declarations must stay in sibling blocks, not nested ones, or C# will reject the redeclaration. The foreach is after the for loop, not inside it, so that holds.

Behaviour doesn't change, so a test should pin down what already exists. For LeftToRight, the placement array should have the target-right point first and the left-side point second. For RightToLeft, it should be -targetSize.Width - popupSize.Width, then 0.0. The context menu should hold the add/remove item with one checkable child per pane, IsChecked matching visibility, and CommandTarget set to the ancestor. When some visible panes are collapsed, a Separator should follow, then one SelectPane item per collapsed pane with IsEnabled mirroring the pane.